The example program can only start the normal game; there is no way to run it as a tester build, where the SDK test scene shows first. The test scene should show the shop's real products, and its StartGame should boot the game. Testers launch this mode with the `--test-scene` option.

Right now MainScene.Build hard-codes the shop's product ids inline as "1001" through "1004" when wiring ShopWindow.productIds. The ids mirror the product table in src/Resources/Config/product.txt. A tester build needs a TestScene whose productIds are those same ids. Copying the array into the logo scenes' builder would let the two lists drift apart. So I'm lifting the array into an internal static field on MainScene, documented as the product table's ids. The shop and the new test scene builder both read that one field. They share the array instance, which is fine, because neither writes to it.

Beyond this, Program needs to parse the start option, and Host.Boot has to register the TestScene and load it first. Host also gains "tester" and "gui" commands. The old in-process TestScene test becomes a separate-process run. That run should pin down several outputs: the Init labels, the pay log for Product1001, the unlock and share logs, and StartGame landing on MainScene.